When the shop has no chest-opening panel, buying a chest should still credit the chest's cards to the player, and the main menu must accept input again once the purchase finishes. Today this path can leave the menu locked, which makes the game unusable until a restart.

Only a test changes here, so the point is to pin down behaviour that the shop's buy flow needs to guarantee. When `OnTapBuyLeft` runs, input is blocked, which `LevelSelectController.CanInput()` going false right after the tap reflects. The normal unblock probably happens when the chest-opening panel (`openChestFlow`) finishes. If `openChestFlow` is null, nothing may ever release the lock, and the cards may never be granted. I still need to check the shop code to see whether it handles the null case. If it doesn't, that code has to change too.

For the test, I log in a fresh user, load the season, build the menu, and give the user 5000 gold through `DataLogging.S_GoldAdd`. Then I null `openChestFlow` and run a frame before tapping buy. I assert that input is blocked right away. Then I wait until the user owns more than 8 cards and input is allowed again. Checking both conditions together ensures the chest is credited and the lock is freed, so an early unlock that happens before the grant is not enough to pass.